When an animal that already has a saved record is saved again from a different scene and under a different id, it stays behind in its old scene's hierarchy and item data. It should leave the old scene, move to the new one, and keep its saved id. Saving should also not fail when the scene holding a docked animal has no item data yet.

While saving a scene, the code reconciles each incoming animal record (entry.Value) with the record already saved in AnimalData. When the scene changes, it removes the animal from the previous scene's hierarchy by calling HierarchyHelper.RemoveItemFromHierarchy with data.UniqueId. That is probably the incoming id ("COW2" in the house2 case), but the old scene holds the animal under its saved UniqueDataID ("COW"). So the removal probably finds nothing and the animal stays listed in House1. I'll pass locationdata.UniqueDataID instead, because that is the id the old scene actually uses. I won't try to look the item up by both ids. In the rename loop, when the scene and the id are both unchanged there is nothing to move, and running the move anyway risks removing and re-adding the item onto itself. I'll skip that case early with continue.

Separately, the docked-animal lookup calls TryGetValue on the result of GetSceneItemData(CurrentSceneID), which can probably be null for a scene with no item data yet. I'll guard it so animalData stays null and the existing null handling below takes over. The test should check that after saving house2 with COW2, House1's hierarchy holds only BALL, House1's item data has no COW, house2's item data maps "COW" to the same cow instance, and AnimalData[Cow].CurrentSceneID is house2.